Every time this form repaints, the paint handler opens a new graphics surface and creates a pen, and it never releases either one. With enough repaints, graphics handles run out. The separator line should still be drawn exactly as now, without leaking anything.

The paint handler gets its drawing surface from this.CreateGraphics(). It then creates a black Pen and draws the separator at y = 65 from x = 0 to 246. Neither object is ever disposed. So each paint leaves behind one Graphics and one Pen, which steadily consumes GDI handles. A surface from CreateGraphics also sits outside the paint cycle and ignores the clip region the paint event supplies. The fix is to draw on e.Graphics, the surface the framework hands to the handler. The framework owns that object, so I must not dispose it myself.

For the pen, I call Dispose right after DrawLine and keep the existing local-variable layout. A using block would also release the pen if DrawLine threw. Pens.Black is another option, but it is a shared stock pen that must never be disposed. The explicit Dispose keeps the change small. A test should repaint the form many times and check two things: the process's GDI object count stays flat, and the line still appears at y = 65 spanning 0 to 246.